The routine that makes sure the AgFaktureImportBraverio table exists leaks a database connection whenever it is called without one. In that case it obtains its own connection from the connection factory, opens it if needed, checks for the table, creates it if missing, and returns, but it never releases that connection. Callers that rely on the method to manage its own connection therefore leave connections open after every call, and these can build up over time. The method should release any connection it obtained itself. A connection passed in by the caller must stay open and remain the caller's to manage.

Right now the method takes an optional `conn`. If that is null it asks `_connectionFactory.GetOpenConnection(null)` for one. It opens the connection when its state is not `ConnectionState.Open`, then calls `Util.NorvovikKonekcija.TabelaPostoji`. If the table is missing it runs the CREATE TABLE statement inside a try/catch that logs and returns false. Otherwise it returns true. On none of these paths is the connection it created disposed. That holds for the success return, the false return from the catch, and any exception thrown by `Open` or by the existence check, which sits outside the inner try.

The fix is to wrap everything after obtaining `konekcija` in a try/finally and dispose only when `conn == null`. I'm deliberately not using a `using` block. A plain `using` on `konekcija` would also dispose a connection the caller handed in, and the caller probably goes on using it for later work, perhaps inside its own transaction. Keying ownership off the original `conn` parameter is what separates the two cases. Moving the `Open` call and the `TabelaPostoji` call inside the try matters: if either throws, the finally still runs and the self-obtained connection is released. The inner try/catch around the CREATE stays exactly as it is, as do its log message and its `return false`. The outer finally simply runs after that return. The table definition, the true/false results, and the fact that exceptions from the existence check still propagate all stay the same.

Tests should check four things. When no connection is passed, the factory's connection is disposed after the table already exists, after it is created, and after creation fails. An exception from the existence check still propagates, and the self-obtained connection is still disposed. When a connection is passed in, it is not disposed and stays usable afterward. Other methods in this class that take the same optional connection pattern probably deserve a look for the same leak.